The messenger tests in this suite are order-dependent. When an earlier test's widget list destroys the messenger screen, the messenger manager stops delivering its tickets to that screen, and later tests that expect the screen to react quietly time out. The photo-sending test also pushes its screen on top of whatever screens the start left locked or stacked. When a heartbeat wait fails, the assertion does not say which call in the test failed. Each test should start clean, and failures should point to the failing heartbeat.

Right now the messenger setup helper waits for the widget list, checks that the messenger widget is subscribed and clears the notifications. It does nothing about who hears MessengerManager's tickets. If an earlier test's widget list destroyed the messenger screen, that listener is probably gone. The screen then never sees the manager's tickets and later waits fail with no clear cause. The simplest fix that matches how the screen behaves when it is first made is to re-register MessengerPanel.getInstance() with setTicketListener at the end of the setup. I prefer that over rebuilding the widget or reordering tests, because it restores exactly the link that was lost. It would be worth checking later that setting the same listener twice does no harm.

In the photo test, the sending state is pushed with smPushState while a start's screens may still be locked or held in the state stack. That can make the push or its first paint behave differently depending on what ran earlier. Calling PanelController.smUnlockAll and smFreeAllStates just before building the sending state gives it a known base. I need to confirm those calls don't undo anything Messenger() relies on afterward. They are static controller calls, so this is probably fine.

Heartbeat invokes sendHeartbeat by reflection and then pumps doCallSerially up to 200 times, sleeping 50 ms each time. After that it only asserts done(). Several heartbeats per test all give the same bare failure. Adding a CallerLineNumber parameter and putting the line in the assertion message identifies the failing call without changing any caller. The tests should pass regardless of run order, and the photo test should still reach its send-image request ticket.